The local list in OBJLoader that holds each submesh's triangle indices is misspelled as ModelSubMehesTriangles. Anyone reading or searching the mesh-building code trips over the typo. I want it spelled correctly everywhere it is used, so the code reads cleanly. Loading behaviour must not change at all.

In the mesh-building routine of OBJLoader, a local List<int[]> collects one index array per material group, and these become submeshes. It is declared as ModelSubMehesTriangles, with the "s" missing from "Meshes". Nothing is broken at runtime. The name just reads wrong next to its siblings ModelVertices, ModelNormals and ModelUV, and a search for "SubMeshes" misses it. The fix is a plain rename to ModelSubMeshesTriangles. I considered a shorter name such as submeshTriangles, but that would depart from the Model-prefixed naming the nearby lists already use, so I'm keeping that pattern.

The variable is a method local, so only the uses inside this method need updating. Those are the declaration, the Add call that appends each indexes array, and the loop that walks Count and passes each entry to mesh.SetTriangles with its submesh index. No other file can reference it. No behaviour changes, so there is no new test to write. It is enough that the project compiles and an existing multi-material OBJ still loads with the same submesh count.